Nothing currently checks that a psychic item's declared maximum level matches the number of upgrade rows its seal slot defines. A mismatch would let an item claim levels that have no upgrade data, or miss levels that do. Every sealed item in the goods data should be verified for consistency.

The data tests check several cross-table invariants. None of them relates an item's PsychicMaxLevel to the rows that GetPsychicUpInfo returns for its SealID and PsychicPosType. Levels probably count from zero, so the highest level should be the row count minus one. If the two drift apart, the upgrade screens either index past the list or never reach the last rows. To find the items, I read the goods XML straight from GoodsManager.GoodsPath and filter GoodAttr elements that carry a SealID attribute. That catches exactly the items the raw file marks as sealed, and not only whatever the loaded GoodsData happens to set. I then fetch each item through the GoodsManager singleton by its Index attribute, so the test still compares the parsed values.

The test pins the equality for every such item. A seal whose slot list is empty would give minus one, and I want that flagged rather than skipped. This needs no production change, only the new fact next to the existing ones, using the same Data() helper.